In ResolutionHandler, local variables named `width` and `height` are declared in both the first-run fallback window sizing and the letterbox/pillarbox viewport calculation. Here they mean pixel sizes, there they mean viewport fractions. The generic names make the code easy to misread and invite shadowing or conflicts with other names. The locals should say what they hold, and behaviour should not change.

On first launch the code takes 70% of `nativeResolution.height` as an int, derives the width from `nativeAspectRatio`, and passes both to `Screen.SetResolution` in windowed mode. Later, when the aspect ratio is compared with `closestAspect`, the code reuses the names `width` and `height` for floats. Those floats are the normalized size of the camera viewport `Rect`, used for the vertical or horizontal black bars. The same names cover two unrelated quantities, and a plain `width` or `height` can collide with a field or another local in an enclosing scope. Because of that I want these locals renamed rather than the logic touched.

For the fallback window I'll use `fallbackWidth` and `fallbackHeight`, and for the viewport branches `viewWidth` and `viewHeight`. `extend` stays as it is, since it is already local to each branch. The arithmetic and the casts stay identical, so the 1920x1080 to 1344x756 comment still holds. Nothing outside the method should depend on these locals. A check worth keeping is that the fallback resolution and the viewport rects for wider, narrower and matching aspect ratios come out the same as before.